MailRulesJobsTests leaves its mail folders 2900001 and 2900002 in the database after it runs. The outgoing one points at an SMTP listener that has already closed, and a later mail test whose sender has no folder of its own can pick it up and fail. The test should clean up after itself.

MailRulesJobsTests sets up folders and rules from 2900001 up, owned by MT29. Its outgoing folder sends by SMTP to a listener on 127.0.0.1 that the test starts and later stops. Nothing deletes these folders, so they stay behind. A sender that has no folder of its own takes its user's first outgoing folder. If that turns out to be ours, another test in the "Mail" collection sends to a dead port. Its mail is lost or its send fails, and the result depends on test order.

I'll make the class IDisposable, since xUnit calls Dispose after each test. Dispose will call the shared gRemoveMailFolders helper with "MailFolderID IN (2900001, 2900002)". The helper also removes the folders' mails, contents and properties, so no MailInfos are left orphaned. The other mail test classes get the same cleanup. To check it, run the whole Mail collection in different orders and confirm that no folders from 29000xx remain afterwards.